The codec's validation of decoded game state repeats gameplay limits as bare numbers: the Escape seal count, the Tag final-act dawn threshold, the active-flare cap and flare id range, and the per-player watcher-appearance cap. The same values live in the gameplay rules, so if a designer changes one there, the codec still accepts or rejects data against the old number, and valid snapshots get refused or bad ones get through. The codec should take each of these bounds from the same place the simulation does, so the two cannot drift apart.

Right now the decoder and validators in this part of MessageCodec check state against literals. Escape validation requires `escape.Seals.Count != 2` to throw. The final-act check rejects a Tag match whose `PhaseTimeRemaining` is above `36f`. Flare reading caps the byte count at 4 before it allocates. Flare validation caps `state.Flares.Count` at 4 and requires `flare.Id` to fall within 1 to 4. Horror player validation limits `WatcherAppearances` to 0 to 2. Each of these numbers copies a rule that the gameplay code also defines, and nothing ties the two copies together.

That is the underlying problem. When a rule changes, the codec quietly falls out of step. For example, if the maximum number of flares goes up, snapshots that are legal get rejected with "Too many active flares." If the Tag dawn window changes, a legal final-act start fails the `PhaseTimeRemaining` check. The comments state the same numbers in prose ("the same cap of 4 that ValidateFlares enforces", "limited to 0 to 2"), which shows the author already treated these as shared rules rather than wire-format facts.

I plan to refer to the rules types directly: `EscapeRules.SealCount`, `FinalActRules.TagDawnSeconds`, `FlareRules.MaximumActive` and `HorrorDirectorRules.MaxWatcherAppearancesPerPlayer`. `EscapeRules` already supplies `ExitPosition(layout)` in the same condition, so this fits the existing style. I prefer this to a block of codec-private constants, because private constants would just move the duplication somewhere else. The same sweep covers the sibling codec files: haunting durations, loose-prop and journal caps, fuse-circuit limits, relic count, and the escape seal array size in the reader. The reader in particular always allocates and reads a fixed number of seals, so its size has to be the same constant the validator compares against. Otherwise the two could disagree.

There are some edge cases to get right. The flare id check uses a C# relational pattern, `is < 1 or > X`, and that only compiles if X is a constant. So `FlareRules.MaximumActive` must be a `const`, not a static readonly field, and I need to confirm this. The same applies to `HorrorDirectorRules.MaxWatcherAppearancesPerPlayer` inside `is < 0 or > …`. Using the active-flare maximum as the id upper bound assumes ids run 1 to N. That matches today's numbers, but it is a coupling I should note. The `usedIds` bitmask uses `1 << flare.Id` on an int, which is fine for small caps. The Tag comparison stays a strict greater-than against a float constant, so `TagDawnSeconds` must hold the same value as the literal it replaces. The other constants also need the values their literals had (2 seals, cap 4, 0 to 2 appearances), so behaviour stays identical.

The seal-count constant matters for the wire format too. The seal count is not encoded, so changing `SealCount` changes the layout, and the writer has to use the same constant. I will check the writer side, because it may still loop over a literal 2 or over the list length.

For tests, I want round-trip and rejection tests at each boundary, written in terms of the constants. A snapshot with exactly `MaximumActive` flares decodes, and one more is rejected. Flare ids of 0 and `MaximumActive + 1` are rejected. `WatcherAppearances` at the cap passes and at cap plus one fails. Escape state with `SealCount` seals passes and with any other count fails. A Tag final act passes at `PhaseTimeRemaining` equal to `TagDawnSeconds` and fails just above it. Writing these against the constants means they stay correct when a rule value changes later.